Several enemy combat rules misbehave. Enemies that die mid-turn, for example from bleeding, can still move or fire a ranged attack. The random HP boost meant for later levels with player three active never raises HP at all. Sword, axe and blunt hits are rolled against the player's ranged level instead of their melee level. In the other damage path, the status effect depends on whatever weapon type this enemy last loaded from a click, so a sword may not cause bleeding. Dead enemies should stay inert, the boost should vary, and hit rolls and effects should follow the current player's weapon.

Start with the turn logic. Before a ranged enemy calls RangedAttack, and before a melee enemy calls AttemptMove<Player>, the guard is `enemyHp > 0 || enemyActualHp > 0 || !enemyAlreadyDead` (and `!alreadyDead2` in the movement branch). Because the terms are ORed, any one true term lets the enemy act. An enemy whose hit points just reached zero, but whose flag is not set yet, or whose enemyActualHp is still positive, keeps attacking. The guard should mean "still alive": hit points above zero and not already dead. enemyActualHp should not count, since it is the HP the enemy was set up with, not its current state. So each guard becomes `enemyHp > 0 && !deadFlag`, and I keep each branch's own flag.

Next, the HP boost for playerOneLevel > 1 with P3ActiveForever. Unity's integer Random.Range excludes its upper bound, so `Random.Range(1, 2)` always returns 1 and the multiplication does nothing. The float overload includes both bounds, so `Random.Range(1f, 2f)` gives a multiplier anywhere from 1 to 2. That assumes enemyActualHp is a float, which it probably is given the other HP arithmetic; I should check the declaration. I also considered `Random.Range(1, 3)`, but that only ever doubles or leaves HP alone, which reads less like the intent. The Pyramid override comes after this block and stays as it is.

In the plain-hit roll in the click path, Sword, Axe, Blunt, Bow and Crossbow all add `rangedLevel*2` to the roll before comparing it with 30. That is wrong for melee weapons. I pick the level inline: rangedLevel for Bow or Crossbow, meleeLevel for everything else in that list. The doubling and the above-30 threshold stay, and so does the damage formula `weaponDamage * (1+(weaponLevel/10))`. I still need to confirm that meleeLevel is loaded in this path the same way rangedLevel is. A helper for this choice seemed unnecessary for one call site.

The second damage path, near the enhanceMelee calculation, loads weaponDamage, weaponLevel, armor and armorPower for whichever of the four players is attacking, but never weaponType. A comment even says it keeps the value from this enemy's last OnMouseDown. So the Sword check that rolls against bleedResistance depends on stale data, and does nothing if the enemy was never clicked. I add a weaponType assignment in each of the four player branches, reading playerOneWeaponType through playerFourWeaponType from GameManager, and rewrite the comment. I considered loading it once before the branches, but the GameManager fields are per player, so each branch has to set it.

Edge cases to think through. An enemy killed by bleeding during the turn must not act afterwards, and the new guard covers this as long as enemyHp is at or below zero at that point. Under the old OR guard, even a correctly set dead flag could not stop an enemy whose enemyActualHp was still positive. With float multiplication, a boosted HP can be fractional, which is probably fine given the other float HP math. The weapon-type fields need to be populated for every player, or the effect checks simply won't match.

Tests should cover both bleeding cases. An enemy at full HP with bleedCount 1 ends the turn at 0.9 of max and with bleedCount 0. An enemy at one twentieth of max HP, placed next to the player with bleedCount 1, dies from the bleed. Then the player should still have 30 hit points and the enemy's gameObject should be inactive, proving it did not attack after dying. Further tests could cover a sword hit applying bleed without an earlier click, and melee rolls using meleeLevel.